The invoice download for a CAF or professional user has no tests. Three scenarios need covering. The first is downloading a company's invoices through the professionals' consultation pages, with both the XML and the PDF saved. The second is checking whether each condominium has enrolled in the invoice service, including a subject the user is not linked to. The third is how a date range is split into periods, where an inverted range must give an error and a range past today must stop at today. Without tests, changes to the portal scraping can break these paths without anyone noticing.

The existing tests for `CGestoreFatture.OttieniFattureXML` run against `CAmbienteProva`. That environment supplies a form with a `Log`, plus a test user, password and PIN. The tests I can lean on only check that `listaCondomini` keeps 11-digit codes starting with 8 or 9. Nothing exercises the `pTipologiaUtente: "CAF"` path, where the user works through the professionals' pages for a list of `CSoggettoFiscale` entries marked `AccediCome_Enum.Incaricato`. Nothing checks `pVerificaCondomini`, and nothing checks the date handling.

I want end-to-end tests through the simulated environment, not unit tests of internal helpers. What breaks in practice is the sequence of pages: choosing the work user, the home page that shows the enrolment state, the consultation lists, and the file downloads. The fake portal behind `CAmbienteProva` probably needs pages for each of these steps, including a refusal when a subject cannot be chosen. That still needs a look.

For the download test I use one subject, `01234567897`, a first-quarter 2025 range, `pSalvaPdfFattura` and `pFattureAcquisto` set, and then expect exactly one entry in `listaFatture`. That entry should have number "345", supplier `80012345676`, SDI file "0000000", and an XML path ending in "____IT01234567897_00002.xml". The saved PDF must actually begin with "%PDF". That proves a real file was written, not just a path recorded. The assertion message includes the log, so a failure explains itself.

For the enrolment check I pass three subjects with default dates. The first should come back as `adesioneFattureEffettuata`, with a description starting "Hai aderito in data 01/02/2024". The second should be an `avviso` with `adesioneFattureInElaborazioneAde`, because "in progress" is not an error. The third is a subject the user is not linked to. It must produce a per-subject error whose description mentions "non consente di selezionare il soggetto fiscale", and it must not abort the others. Verification must not collect invoices, so `listaFatture` should stay empty.

For the dates, the first case is an inverted range, 1 March to 1 February. It must return an error containing "La data iniziale è successiva alla data finale". The second case is a range reaching a year into the future. It starts at today minus seven months and three days, so it does not line up with month boundaries. It should give three contiguous three-month blocks. Each block ends the day before the next one starts, and the last one is cut off at today. The periods are not exposed on any object, so I read them back from the log lines containing " periodo: ". That ties the test to the log wording, but it is the only observable trace. I clear the log between the two cases. I set `estraiSoloCondominiAmministrati` and pass an empty subject list, probably so the run does not depend on per-subject pages.

The test file has to have `System.Linq`, `System.IO` and `System.Threading` available for `Select`, `File.ReadAllText` and `CancellationToken`, so I should check its usings. The period test depends on `DateTime.Today`, so it is meant to pass on any day. Its expected strings are built from the same date arithmetic rather than hard-coded.